The test suite has two separate ways of spawning a stone for a test. The stone tests build one from the stock prefab with a given position, angle and force. The lane tests instantiate the lane's own EisStock prefab and set the fields by hand. Stone creation should live in one shared test helper so both suites build stones the same way and the duplication goes away.

Right now the lane test's Place takes the SceneController, instantiates lane.EisStock at the given position with zero rotation, zeroes throwforce, marks it stoped and returns the GameObject. StoneTests has its own private Stone(position, angle, force) that instantiates Scenes.Stock(), positions it, and sets startangle and throwforce. These are the same idea written twice. I'll move Stone into the Game helper class, next to Lane(), so both suites can call it. Place then becomes a thin wrapper: Game.Stone at (x, 0, z) with angle 0 and force 0, set stoped to true, return its gameObject. That keeps the existing call sites, minus the lane argument, and the stones.Add list shape as they are, and Place no longer needs the lane argument.

One thing I need to confirm is that Scenes.Stock() is the same prefab as lane.EisStock. Otherwise the placed stones would differ from the ones the lane spawns. Place also stops passing an explicit Quaternion.Euler(0,0,0), so I'm relying on the prefab's default rotation. The scoring test should still pin down "Total Score: 30" and the count of six "Wolke" clouds. The stone tests should keep passing unchanged once they call Game.Stone.